In UserDataBasic.LoadNewbieAttendancePlayerPrefs, the local string that holds a PlayerPrefs key is named newValue, but it holds a lookup key, not a value. The name misleads readers. It should say what it holds, and the loading behaviour must not change.

LoadNewbieAttendancePlayerPrefs builds a key from "_newbieCurrentCount_" plus _userIndex and reads it with PlayerPrefs.GetInt into _newbieAttendanceCurrentCount. It then reuses the same local for "_newbieRewardCount_" plus _userIndex, which feeds _newbieAttendanceRewardCount. The local is called newValue, which suggests data about to be written. It is actually the key passed to GetInt, so anyone reading it could think the method saves something. I'll rename it to _key. That matches the leading-underscore style of the fields, though it is unusual for a local. The method still reuses one variable for both keys rather than splitting it into two, because the goal is clarity with the smallest change. Key strings, GetInt calls and targets stay exactly the same, so a missing key still reads as 0.

Nothing outside the method refers to the local, so no other code needs to change. Other load methods in this class probably use the same naming and are worth a look later. A test only needs to confirm that both counts still load per user index from the same keys, and that a missing key gives 0.